Several test comments begin with tracker references such as "issue 18:" or "issue 22:". These numbers mean nothing to someone reading the test on its own, and they go stale. Each comment should state only the behaviour its test pins down.

In this test file, the comment above MapMovePathDotIsDotSizeWideAroundItsPoint opens with "issue 18:". The comment above ExtraClickableClicksOnSubmit opens with "issue 22:". Other test files carry the same habit, with "issue 3:" and more "issue 22:" prefixes above the Lua bridge, arena, guild siege and throne tests. The text after each prefix already says what is being checked: the dot is a dotSize square centred on its point, sitting at (100, 50) in the 200 x 100 rect, and the submit key clicks a selected clickable. So the number adds nothing that helps a reader.

I will drop only the prefix and capitalise the first word that follows. The rest of each comment stays word for word, and no test body, attribute or name changes. This edit only touches comments, so there is no behaviour to pin down with a new test. The existing tests should build and pass unchanged.